The projectile collision script, like several others in the project, has needless noise: a redundant `this.` qualifier and extra parentheses around an argument. This is purely cosmetic, but it makes the scripts harder to read. The wanted result is tidier code with exactly the same behaviour.

In `selfHIT`, the collision handler first checks with `float.TryParse` whether the other object's name is numeric. If it is, it compares the two names as floats. The higher-named object pushes the other with `AddForce(800,0,0)`, and otherwise this object is pushed back with `(-800,-300,0)`. The argument to `TryParse` sits inside a stray extra pair of parentheses, and the comparison reads `this.gameObject.name` where `gameObject.name` means the same thing. Neither affects behaviour. I'm dropping both so the line reads cleanly.

I'm keeping this to syntax only. I won't change the logic, such as parsing both names again with `float.Parse` instead of reusing `aa`. That would be a behavioural refactor, and this pass is cosmetic. Related scripts get the same treatment: odd spacing after dots and inside generics, redundant casts, and chained `.transform` calls. There is no behaviour to test. The checks are that the project still compiles and that the collision pushes are the same as before.